When a summon spell creates more than one creature, they are spread on a circle in the vertical x/y plane. Some end up floating above the drop point and others below the ground. They should instead stand in an even ring on the ground around the spot where the spell was dropped, as the field lies in x/z.

CreateCharacter in Magic instantiates DM.CharacterCount copies of the CharacterOnEarth prefab at go.position plus an offset from cos and sin of 2πi/CharacterCount. The sine lands in y, so with four creatures the offsets are (1,0,0), (0,1,0), (-1,0,0) and (0,-1,0). Two of them are lifted off or pushed into the ground. The battlefield is laid out along x/z: Light holds the -z half, Dark the +z half, and the ground collider is a flat box. So the ring has to lie in x/z. The fix is to move the sine into z and set y to 0, keeping the radius of one unit and the even angular spacing. I also need to update the comment to say x/z offsets. The parenting to Monster and the resets of local scale and local rotation stay as they are.

A single creature (CharacterCount 1) still sits at offset (1,0,0), so nothing changes there. A test should summon a multi-creature spell, such as Zombie Army, and check that every spawned clone has the same y as the drop point. It should also check that their x/z offsets lie on a circle of radius one.